The TelviVio code still imports the old GaltaNorEndPointCore and GaltaNorFramework namespaces. The shared endpoint-core and framework libraries now use CloudStairs names, so these imports no longer match. They need to point at the CloudStairs namespaces so the task-run and message services compile against the renamed libraries and a standalone endpoint can be built on them.

This file imports GaltaNorEndPointCore.Domain.Messeging.Abstract, its Messeging, Infrastructure and Domain siblings, and GaltaNorFramework.Domain.Environments. It uses them next to TelviVio.Domain, TelviVio.Domain.TaskRuntime and TaltaRio.Domain.Services. The endpoint-core and framework libraries are being renamed to CloudStairs. Once they are, these using directives stop resolving, even though the types behind them keep their names and sub-namespaces. The same prefixes are being swapped in the sibling message-service, settings and environment files, and in the SoltaRo registrar.

I only change the prefixes and keep each sub-namespace as it is, including the misspelled "Messeging". That segment is part of the library's real namespace, so correcting it here would break resolution. A global alias or a type-forwarding shim would hide the rename rather than finish it. The TelviVio and TaltaRio imports stay as they are.

The check is a clean build of the whole solution. I also want a smoke test that Program.Start resolves RemoteHubMessageService and TaskRunMessageService from the container, so the wiring is exercised against the renamed libraries and not just compiled.